The findByPK helpers across the ADB entity classes each name the anonymous object holding the key values differently (ps, pks, pctd, ef, em). I want one consistent, descriptive name everywhere, so the code reads uniformly and is easier to maintain and review.

In SL, findByPK packs Cd_SL into an anonymous object called ps and filters dc.SL on e.Cd_SL == ps.Cd_SL. Other entities follow the same pattern under other short names: DB uses pks, AE_Paese uses pctd, CFClasse2 uses ef, CFEsenzione uses em. The comments in some of these explain that the captured object makes LINQ to SQL send the key as a query parameter and not as literal text. So the object has to stay. Only the name varies. I could inline the parameter and drop the object, but that might change how the query is translated, which these comments warn about. A rename to keyValues keeps the behaviour the same.

The rename is purely local. Both the declaration and the use in the lambda must change together, and the public FindByPK overloads stay untouched. I also need to check the other generated entity files so none still use an old name. A test only needs to confirm that FindByPK still returns the matching row for a known Cd_SL.